The handler for invalid-session faults in the RESTful exception processing is named with a typo ("Resful" in place of "Restful"). This makes it inconsistent with its sibling handlers and harder to search for. It should follow the same naming pattern as the others.

The fault dispatch switch sends each fault string to a handler. The handlers are named ProcessRestfulException_UnauthorizedFault, ProcessRestfulException_UnsupportedFault, ProcessRestfulException_GenericFault and ProcessRestfulException_Default. The invalid-session case alone goes to ProcessResfulException_InvalidSessionFault, which is missing a "t". Behaviour is fine: the first invalid-session fault retries once, recreating the session, and a second one aborts with an alert. The only problem is the name. Someone grepping for "ProcessRestfulException_" misses this handler, and the odd spelling looks like a different method.

I'm renaming the private readonly method and its single call in the switch at the same time, so nothing else in the dispatch changes. Because the method is private, other classes can't call it. I still need to check for other references in this type and in comments or docs. No new test is needed. The existing retry-then-abort tests for invalid sessions should still compile and pass unchanged.